The neutral cult's prophet is registered but hidden. It never ends up with a model, because a hidden person can't create one. After loading a save, that prophet also becomes visible again. The neutral prophet should always have a valid model and should stay hidden, both in a fresh game and after a load.

In makeProphet, a prophet that belongs to Cult.NeutralCult() has its game object deactivated right away with pObj.gameObject.SetActive(false). Model creation needs an active person, so the neutral prophet is deactivated before any model exists and never gets one. Any code that later touches the prophet's model probably finds nothing there. The fix is to call pObj.CreateOrUpdateModel() just before deactivating. I'd rather do that than add a check for a missing model everywhere the model is used, because building it while the object is still active keeps the fix in the one place where it is hidden. The non-neutral path stays the same.

The load path restores the prophet from PersonManager.Persons by its saved ID. It doesn't repeat the hiding, so the neutral prophet comes back active. In the cult-loading code I'll deactivate the loaded prophet when this.Cult is the neutral cult. A test should check two things for both a new game and a reload: the neutral prophet has a model, and its game object is inactive.